After the screen changes size, a new screenshot keeps the size of the first capture. It should match the current screen. Each capture also leaves the previous sprite alive, so repeated screenshots leak objects. Captures should follow the screen size and clean up after themselves.

In ScreenShotAndShare, CapturedScreenshot is created only when it is null. Every capture after that reads pixels into the same texture at its original width and height, even when tempRT is a different size. A fresh Sprite is also created each time and assigned to ScreenShotImage, and the old sprite is never destroyed. I'll keep reusing the texture, since that avoids allocations when the size doesn't change. It should only be recreated when its width or height differs from tempRT. Before the new sprite is built, I destroy the current one, but only if it wraps CapturedScreenshot, so an unrelated sprite set on the image is left alone.

In the ads test, the existing size assertion runs after the first capture, when the two sizes already agree, so it proves nothing. I'll move that check to after setting Screen.width to 768 and calling shot.Screenshot() again. The test then asserts that the sprite's texture matches the new Screen.width and Screen.height.